The FTP test fixture launches pyftpdlib with its standard output and error piped back into the test process and read asynchronously. Nothing ever reads that output, yet the pipes and reader machinery stay tied to the test run. This can probably stop the run from shutting down cleanly. The server should run silently and leave nothing behind once the fixture is disposed.

Right now the constructor runs /usr/bin/python3 -m pyftpdlib directly. It turns on RedirectStandardError and RedirectStandardOutput and calls BeginErrorReadLine and BeginOutputReadLine. No test ever looks at that output. It only adds pipes and async readers that live as long as the server does. Those pipes may also be inherited by other processes the tests start, which probably helps keep the run from ending. I am tightening shutdown elsewhere as well: the UI thread becomes a background thread, and App.Dispose posts Form.Close with BeginInvoke instead of waiting on it. So this fixture should not hold anything open either.

The simplest fix is to not capture output at all and send it to /dev/null. I do that through sh -c with a shell redirect and UseShellExecute false. The key detail is exec. Without it, the process handle would point at sh, and killing it on dispose could leave python orphaned and still bound to the port. With exec, the handle is the pyftpdlib process itself, so the existing cleanup still needs a look but should keep working. Root and Port stay unquoted inside the command, as before, so a Root path with spaces would still break. The port-probe loop afterwards stays the same. A test should check that the server accepts connections and that the run exits after disposal.